Two places that store a string in an Xrecord build the TypedValue with a bare literal 1 as the DXF group code. Readers have to know that 1 means text, so the intent is unclear. The code should say outright that the value is stored as DXF text, with no change to what gets written.

Right now both the single-record write of SerializedData and the loop over dictionary entries build a TypedValue with group code 1 and put it in a one-item ResultBuffer on a new Xrecord. The comment above the first site explains that group code 1 means a text string. The second site has no comment, so a reader sees only a magic number. The behaviour is correct. Only its readability is the problem.

The AutoCAD DxfCode enum already names this code as Text. Casting DxfCode.Text to int keeps the value written to the drawing the same and makes each call site explain itself. I could add a local constant or repeat the comment, but the enum is the standard vocabulary and avoids a second definition. Stored data and later reads should come out identical. A round-trip check that writes and reads back a string through both paths is enough. Other bare group codes elsewhere in the file probably deserve the same look.